Reloading a table leaves stale state behind. Column slots from an earlier, wider header stay in the column index, so a save writes extra cells. After a failed load, the next load parses the same preloaded bytes again instead of fetching fresh data. Each LoadFromFile should start clean and leave nothing reusable after a failure. The comments across the table loaders should describe that behaviour accurately.

Today anIndex is only overwritten position by position during header parsing and is never emptied. A narrower header after a wider one therefore keeps the extra positions, and anIndex.Count reflects the widest header seen. The comments here describe that as expected. The guard on BuyGoldAdd, astrKeys.Length > nValue, exists to skip those leftover positions. The comment on textBytes says it is cleared only on success. The repeated-Level comment says the failure path keeps the bytes, yet the if-block under it already sets textBytes to null. That comment is wrong even now. The sibling loaders share the same pattern, and one also has a static m_nLastKey that carries across reloads.

I want every LoadFromFile to clear anIndex first and to drop textBytes on every exit. Clearing is simpler than trimming entries beyond the new header width, and it keeps Count equal to the current header. With that in place, the BuyGoldAdd guard always holds. I'll keep it as harmless and just restate why in its comment. I still need to confirm that this loader's LoadFromFile really clears anIndex before the header loop. Otherwise the new comments would be false.

A test should load a wide header, then a narrower one, and check the saved column count. A second test should force a duplicate Level and check that the next load fetches fresh bytes rather than reparsing the old buffer.